Thumbnails loaded from disk into the list views can break after loading. Each image stays tied to the file stream it was read from, and that stream is already closed. Drawing such an image later can fail. One thumbnail load also has no fallback, so a corrupt image file throws instead of showing the default header image. Thumbnails should draw reliably, and an unreadable file should fall back to the default image.

Right now every thumbnail is created by Image.FromStream inside a using block on a FileStream. The stream is disposed as soon as the block ends. GDI+ images read from a stream need that stream for as long as the image lives, so the image that goes into imageList1 points at a closed stream. That can cause errors when it is drawn. I could keep the streams open, but nothing would ever close them, and the files would stay locked. The cleaner fix is to decode the image inside the using, copy it into a new Bitmap, and dispose the stream-backed original right away. The copy owns its own pixels, and the file handle is released.

I apply this at every FromStream call site. The header image fetched over HTTP gets the same treatment, because it serves as the fallback AppConfig.IMG_HEADER. The load near line 221 has no catch today, so I wrap it the way the others are wrapped, falling back to AppConfig.IMG_HEADER. The comment before dsp.startThread() wrongly says the worker starts before ShowDialog, so I reword it. Tests should check two things: thumbnails still draw after their files are changed or deleted, and a corrupt PNG yields the header image rather than an exception.